In the image editor, undo and redo do not bring back the crop of detail images. An image can carry detail frames that point to other images in the project, and moving such a frame also changes the crop of the target image. When I undo, the frame returns to its old place but the target image keeps its new crop, so the two no longer match. Undo and redo should restore both together.

Right now `Jetzt()` builds a `Zustand` snapshot from the annotations, the original's redactions, the crop and the rotation of the current image, and `Setze` writes exactly those back. A detail frame is an `Anmerkung` of kind `AnmerkungsArt.Detail` with a `ZielBildId`. It probably drives the `Ausschnitt` of the target image elsewhere in the editor. That target crop lives on another `Bild`, so no snapshot records it. After undo, the annotation list reverts but the target's `Ausschnitt` does not.

I want the snapshot to also hold, for each detail annotation whose target still resolves through `Editor.Projekt.Bild`, the pair of target image and its current `Ausschnitt`. `Setze` then assigns each saved crop back. Keeping the `Bild` reference rather than the id avoids a second lookup when restoring. `Rechteck` is probably a value type or immutable, so storing it directly is a real copy, unlike the list references the existing comment warns about. That needs checking. Targets that cannot be found are skipped. A target whose detail frame was deleted is still restored when stepping back to a state where the frame exists. A target that appears only in the newer state is left as it is, which is acceptable.

A test should move a detail frame, undo, and check that both the frame and the target's crop are back. A redo should bring both forward again.